In the "Play Search" scene, the stage victory popup shows all three stars and check marks no matter how the stage went. The popup should show only the stars and checks that were actually won, so a stage cleared with two stars shows two.

The scene spec for "Play Search" has three settings today. It keeps CtrGame.timer running, and its Setup sets bFailMode to false on the time-out panel prefab. It also sizes objStars, objCheckBoxs and textInfos of PopupVictoryStage to 3. The star and check objects probably start out active when they are built. PopupVictoryStage.SetData only turns on the ones that were won and probably never turns the others off, so every star stays lit.

I'll extend the same Setup lambda. It already takes the fixture f, so I can get the popup with f.Get<PopupVictoryStage>() and deactivate every entry of objStars and objCheckBoxs, joined with Concat, which needs System.Linq. This matches the authored default state without changing game code. The textInfos entries should stay as they are, since they are text and not on/off marks. A test should clear a stage with two stars and check that the popup's stars read true, true, false.